Saving the parameters currently reports "Parameters loaded" and "Failed to load parameters", which misleads the user about what just happened. Also, after a template is loaded into the settings controls, the "modified" marker stays visible even though nothing has been changed yet.

In the save handler, the result of SaveArgs(fileName) decides which message qadg96t4f shows, but both messages talk about loading. The comment beside it says the same. I'll change the wording to "Failed to save parameters: " and "Parameters saved: ", each followed by the path, and fix the comment to match. The code that hides U57wHwASIE only after a successful save is right and stays as it is. A failed save still returns early and leaves the marker showing.

The load path is the other half of the problem. It fills the controls while isUpdating is true, and it probably sets the marker from the controls' change handlers. When it finishes, it clears isUpdating and never hides U57wHwASIE. I'll hide the marker right after isUpdating goes false and before the early return on an empty lvFileList, so loading with no files listed also clears it. A test should check that the marker is hidden after a save and after a load, that it shows again after a later edit, and what the status text says after a save.